The script executor test fills in a private field by calling into the machine test class's reflection helpers. That couples one test class to another's internals. The shared field-setting and test-object construction should live in one common place that any test can use, instead of inside MachineTests.

ScriptExecutorTests sets the executor's private scriptSources list through MachineTests.Set. That helper walks up the type's base classes to find the field by name and assigns it. MachineTests also has Get and an Act builder. Meanwhile GameHost already has its own Act that creates a machine object and sets its fields through an obj.Set extension. So the same reflection job is done in two places, and other test classes reach into MachineTests just to borrow it.

I'll drop the internal Set and Get and the private Field and Act from MachineTests. Call sites will use the GameHost extension methods instead: Set, typed Get<T>, and a public Act with a comment saying what it builds. Set probably returns the object, so calls can be chained, as with layerName and entryNode on the event layer. This file only needs the GameHost using, and the executor line becomes executor.Set("scriptSources", ...). Behaviour should stay the same, so the existing tests, like the include:missing case, are the check. I still need to confirm the extension searches base types the way Field did.